When a list menu's item layout is switched between horizontal and vertical after it has been rendered, the entries after the first keep the spacing margin from the old orientation. That leaves stray gaps. Switching the layout should lay the entries out cleanly in the new direction, without leftover spacing.

In the setter for ItemLayout, I store the new value. The comment there says that before Render there is no container, and the orientation is applied when Render creates it. Every entry except the first carries the spacing of the current orientation as a margin: a LeftMargin when horizontal, a TopMargin when vertical. Changing the orientation later leaves that margin on the wrong axis. The reset has to happen before itemLayout is overwritten, because that is the only point where I still know which margin was applied.

So I guard on Initialized and on an actual change of value. I walk MenuItemsList from index 1 and zero LeftMargin if the old layout is Horitonzal, otherwise TopMargin. The cast to LinearLayout.LayoutParams is probably safe only while the entries sit in a linear container, so that still needs a look. A test should render a vertical menu, switch it to horizontal, and check that the second entry's TopMargin is 0.